The grid view changes its spacing and cell size on screens that are not actually wider than the reference aspect ratio. The comparison threshold comes out wrong. Only screens wider than the configured width-to-height ratio should change the layout, so other resolutions keep their intended grid.

Both `ResizeWitdhSpace` and `ResizeWidthSize` compare `Camera.main.aspect` against `width / height`. Those fields are probably integers, so the division truncates before the comparison. The comments describe a 1.5 baseline, and a 3:2 reference would truncate to 1. Any landscape screen would then pass the check and get extra spacing and cell size, even though the computed "extra aspect beyond 1.5" is zero or negative for it.

I cast `width` to float in both conditions so the ratio is computed exactly. I could change the field types to float instead, but that affects serialized inspector values and every other use of those fields. The cast keeps the fix local. The comparison stays strict, so a screen exactly at the reference ratio is still left alone. A zero height no longer throws a divide-by-zero error; it yields infinity or NaN, so nothing resizes.

Any other place that forms this ratio probably needs the same look. A test should use an aspect between the truncated value and the true ratio and check that `spacing` and `cellSize` stay unchanged. It should also check that a wider aspect still changes them.